The permission service has two problems. Searching role permissions with text containing characters such as &, #, + or spaces produces a malformed query, so results are wrong or the extra text leaks into other parameters. Several service methods also silently swallow any exception, so failed API calls look successful and callers never learn about them. Searches should pass the user's text intact, and failures should reach the caller.

The role-permissions lookup builds its URL by interpolating paginationParams.SearchString straight into the query. Any reserved character in the search text changes the meaning of the URL. An ampersand starts a new parameter, a hash cuts off the rest, and a plus may be read as a space. I'll wrap the value in Uri.EscapeDataString so the server gets exactly what the user typed. That call throws on null, so I fall back to string.Empty. That also stops a null from showing up as an empty interpolation by accident. RoleId and the paging numbers are numeric or simple values, so I leave them alone.

Further down, eight methods have try blocks whose catch (Exception) bodies are empty. Any failure from httpClientHelper is dropped, and the caller carries on as if the call worked. I'll put a bare throw; in each one. Unlike throw ex, it keeps the original stack trace. I considered removing the try/catch entirely, but keeping the blocks with a rethrow is the smaller change and leaves a clear place to add logging later. I'm not touching the catch in the role-permissions method in this pass.

Callers that relied on these methods never throwing will now see exceptions, so the components that use them probably need a look for error handling. A test should check that a search string like "a&b #c" arrives as one encoded value and that a null search yields an empty parameter. Another should check that an exception from the HTTP helper propagates out of each method that has the new rethrow.